The motion script for falling field items, and the generators around it, carry many single-use temporaries: a flag only tested once, and positions or parameters built into a local just to be passed on or assigned. This pads the code and makes the fall and bounce updates harder to scan. The logic is not in question. I want these methods tidied with identical behaviour, so later work on the drop animation starts from a cleaner base.

In MotionFieldItemFall, phase 2 stores the result of updateZerryMotion in getEnd only to test it on the next line. Each of updateByFall, updateByBoundUp and updateByBoundDown builds a Vector3 named newPos and then assigns it to transform.position. None of these locals is read again. I plan to inline them: call updateZerryMotion directly in the if, and assign the new Vector3 straight to the position. The same tidy-up applies elsewhere. DamageGenerator has locals like tgtimg, sLocal and getEnd. PolyFieldDropItemGenerator has setLaunch arguments copied into locals, one of them with a stray double semicolon. So this is a sweep across files, not a fix to one file.

Inlining is safe here because evaluation order and side effects stay the same. updateZerryMotion is still called exactly once per frame in phase 2. The position expressions still read transform.position.x and z before the assignment, and GroundY, DropDistance, BoundDistance and Timer are read the same way. I am keeping per and fullD as locals because they name parts of the formula. I am not fixing inconsistencies such as updateByBoundDown mixing BoundDistance and fullD; that would be a behaviour question outside a pure refactor. A test or manual check should confirm that an item's Y still follows the same fall, bounce-up and bounce-down curve, and that Phase still advances, with Timer reset to zero, when updateZerryMotion reports the end.